The fallback reader that re-downloads a page and repairs it line by line when XML parsing fails is named with a misspelling, "AlternatieRead". Its request variable is also named "quest", which is unclear. Both should be fixed so the fallback path reads correctly and is easier to search for.

When loading a feed page throws an XmlException, the catch block calls AlternatieRead with the formatted BaseUri for CurrentPage. That method creates a WebRequest it calls quest, gets the response stream and wraps it in a StreamReader for repair. The misspelled method name clashes with the log message, which already says "Alternative read", and quest reads like a truncated word. I am renaming the method to AlternativeRead and the local to request. Behaviour stays identical.

The method is static, and the file probably has only the one call site in the catch block, which gets updated in the same edit. I would still search the project for any other reference to AlternatieRead before renaming, because anything outside this file would stop compiling. The local rename is contained within the method. No test needs to pin down new behaviour beyond the project still building and the fallback path still being reached on a parse failure.